When the agent multi-select data reloads, the list of options keeps growing. Each reload appends the same rows again, so users see duplicate entries. A reload should show exactly the rows that were just loaded for the current agent and parameter.

OnLoadData loads GetAgentTmpDataGridsQuery for the current AgentId and ParameterNo. In the Completed handler it adds one AgentMultiSelect per returned entity, starting unchecked, and then checks rows from the stored value before binding. MultiSelectList is never reset, so rows from the previous load stay in the list and every reload stacks another copy. The doc comment even admits this.

The fix is to give MultiSelectList a new, empty List<AgentMultiSelect> at the start of the Completed callback, before the foreach. I prefer a fresh instance to calling Clear(). A bound control or another reader may still hold the old list, and a new list replaces it outright. The reset belongs inside the callback, not before issuing Load, so the old rows stay visible until the new data arrives. I still need to check whether the grid picks up a replaced property or only watches the old list. I'll also update the summary comment. A test should reload twice and assert the count equals the loaded entities, with the stored checks applied once.